Several game tests each hand-write their own loop that steps frames until something appears or a counter changes, and the game-over wait steps in coarse tenth-of-a-second chunks. Tests should share one way to run the game until a given condition holds, checked every frame.

Today `Game.UntilGameOver` polls `Find("PanelGameOver(Clone)")` and calls `Wait(0.1f)` between checks. Since `Wait` runs `Round(seconds * 60)` frames of `1f / 60`, that is six frames per check, so the loop can stop a few frames after the panel shows up. Meanwhile tests in the arrow and enemy suites write the same idea by hand: step one frame, look something up, repeat. One waits for an enemy within 14 units of the hero, one for a "Sword", and one for `Data.GetDieCnt()` to become nonzero. I want a general helper that takes a `System.Func<bool>` and runs one-sixtieth-second frames until it returns true. `UntilGameOver` then becomes a one-line call to it.

Because the helper checks the condition before each frame, it returns at once if the condition already holds. The per-frame steps make game-over detection finer than the old six-frame chunks. The tests that assign `enemy` or `sword` inside the lambda still get the found object once the wait ends. Other callers of `UntilGameOver`, such as `Shop`, still need a look to confirm the finer stepping does not change what they expect.